The type that records a report group's last-used entry and culture is named `LastUserReport`, although it means "last used report". Everything around it says "used": the settings dictionary `LastUsedReports`, local variables such as `lastUsedReportItem`, and `ReportPluginItemColl.FindByLastUsedReport`. The misspelling makes the code harder to search and read, and it invites new code to copy it. Please give the type its intended name, `LastUsedReport`, everywhere it is used. The report wizard and the stored last-used settings must behave exactly as they do now.

Right now the report wizard builds `LastUserReport` objects in several places. When it paints a group, it creates a default from the group id and `GetCurrentCultureOrDefault()`. It passes that default to `LastUsedReports.GetValueOrDefault` and uses `ReferenceEquals` to find out whether a stored entry existed. When a group is selected with no stored item, it builds one from the first item's `MlReport.CultureInfo`, or falls back to `IReport.CertificateCulture`, and writes it back. A single `ReportPluginItem` selection also writes a fresh instance. A later handler builds a default for the selected group and looks the entry up again. Not all of this works: the later handler's fallback reads `IReport.CertificateCulture` through the `MlReport` it has just found to be null. The only problem this rename addresses is the type's name.

The name clearly means "last used", not "last user". The collection holding these objects is `LastUsedReports`, and the lookup in `ReportPluginItemColl` is `FindByLastUsedReport`. The typo is almost certainly just a slip in the class name that was then copied into every declaration and constructor call. A search for "LastUsed" finds everything except the type, which is exactly the confusion I want to remove.

I will rename the type itself rather than add a using alias or a derived class named `LastUsedReport`. An alias would hide the typo only in some files. A second type would split the code between two names, and any type checks or generic dictionary values would have to handle both. A straight rename through the IDE touches only declarations, `new` expressions, and the `FindByLastUsedReport` parameter. The constructor arguments stay the same (id, a null second argument, culture), and so does every use of `CultureInfo`. The `ReferenceEquals` check still compares the same instance it passed in as the default, so the rule "store the default only when no entry existed" does not change.

The one place a rename can leak into behavior is persistence. `LastUsedReports` lives in `ApplicationSettingsPOCO`, so I need to check how the settings are serialized. If the serializer writes type names, settings files saved under the old name could fail to load. If it writes only properties, as is likely for a POCO, nothing changes. I will confirm this before relying on it. While I am in these files, I will also remove the unused `using Manager.ReportWizard.Controls` that one file still imports, since it has nothing to do with this type.

Everything else that has to change follows from the compiler. The class declaration and its file get the new name. The dictionary's value type in `ApplicationSettingsPOCO` and the `FindByLastUsedReport` signature change with it, and any other references the build reports get fixed. Tests should check three things. Loading a settings file written before the rename should still restore each group's culture. Selecting a group with no stored entry should store one whose `CultureInfo` matches the first item's culture. `FindByLastUsedReport` should return the item whose `MlReport.CultureInfo` equals the stored culture.